Exporting movement orders to Excel can crash or fail without any message. If the seller id is not numeric, or loading the orders from the database fails, the error escapes the export's error handling. Any failure while gathering the data should be reported through the same export error handling that covers building the workbook.

In ExecuteExportExcel, several steps run before the try block: converting UserSession.SellerId with Convert.ToInt32, creating the DatabaseService, and awaiting GetAllMovementOrders. Unlike the constructor, this conversion throws when the seller id is not numeric. Because the conversion sits outside the try, an exception at that point never reaches the export's catch. It probably goes straight to the dispatcher, so the user gets no proper error report. The empty-result check also sits before the try, but it is harmless there.

My plan is to move the conversion, the database call and the empty-data check into the existing try. Then the catch that already handles workbook errors also covers these. I'm keeping the empty-data check and its early return unchanged, so "no data" still shows the validation dialog and stops before any workbook is built. The users export in the other view model has the same problem and gets the same fix. A test should check that a non-numeric seller id and a failing query both go through the export error handler, and that empty data still shows the validation message and creates no file.